The page type values are referred to under a different set of names in almost every place that uses them. This file says ptDesigner, ptTreeMap and ptScatter. Other files say table, treemap and scatter, ptDataGrid, ptPivot, ptScatterChart or treeMapScreen. These cannot all match one enum, so the code does not build consistently, and it is unclear which name is the real one. I want every reference to use a single naming for the three page kinds: Table, TreeMap and Scatter. That way the code compiles and reads the same everywhere.

In this class, PageType decides several things. It decides which settings object loads the SettingsData, and which options class (DesignerPageOptions, ScatterPageOptions or TreeMapPageOptions) gets created. It also sets the DefaultValue attribute. The getter reads the "PageType" attribute from the settings XML. When the attribute is missing it falls back to the designer/table kind; otherwise it runs Enum.Parse on the stored text. The setter writes the attribute only when the value is not the table kind. Every one of these places uses the pt-prefixed names. Sibling code uses lowercase or differently worded members for the same concept, so the references cannot all match one enum.

I am settling on Table, TreeMap and Scatter and renaming each reference to them. I am not adding aliases or mapping helpers, because the fix needs one authoritative name per kind, not more names. The ptDesigner case becomes Table, since it already drives the table settings and options. The default stays the table kind in both places: the getter's fallback when the attribute is absent, and the setter's rule of not writing the attribute for the default. Those two have to move together so that a table page round-trips without the attribute.

The other consumers need the same rename in the same change: the validators, the page writer, the viewer's reader, the PageTypesClass list and the tree map settings save. The XML attribute stores the enum member name, and the getter parses it case-sensitively. So settings that were saved under an old name need a look, because they would no longer parse. A test should pin down a few things. It should check that a page of each kind saves and reloads with the same PageType. It should check that a missing attribute yields Table. It should also check that Options and the settings load pick the matching class for each kind.